Converting a DateTime to a fractional day number with JourNumerique and back with DateFromDouble does not always give the same time. It can come back one second short. The round trip should return exactly the original date and time, so callers and tests can compare values directly.

DateFromDouble splits the day number into its integer part, which goes through DateFromJour, and the remainder, which goes through DureeFromDouble. DureeFromDouble takes the fraction down to hours, then minutes, then seconds, and the seconds step uses Math.Floor. The double cannot represent the fraction exactly, so a value like 3 seconds can come out as 2.9999… after the multiplications and then floors to 2. A comment even records this as a known one-second shortfall. The fix is to round the seconds to the nearest whole second instead of flooring them. The hours and minutes steps still truncate the same way, and I'm leaving them as they are. Those components drift only by a tiny epsilon, which now ends up in the seconds, and rounding absorbs it there.

One edge case: a fraction just under a full minute could round the seconds up to 60. TimeSpan's constructor normalizes that rather than failing, so it's fine. Once the fix is in, the comment about flooring becomes false and should go. The existing test only checks the round trip within a 0 to 1 second window. It should instead assert exact equality, using a time such as 01:52:03 that actually triggers the floor error.